A subscription line that starts in one month and ends in the same month of a later year is treated as lasting a single period. It can then get a pro-rata follow-up line it should not have. Separately, when no subscription is found, the method fails with a null dereference instead of giving the user a clear invalid-input error in their language. Both should behave correctly.

Today the method reads lSubscription.PayPeriodMonths right away to decide whether the period is weekly (negative) or monthly. Nothing checks first that lSubscription is non-null. If the lookup earlier in the method produced nothing, we throw a NullReferenceException instead of returning a ReturnModel. I'll put a null guard just after lNow is taken. It returns Translate("lblinvalidinput", aLanguageId) with ReturnCodes.Error, which matches how the method already reports bad input. I still need to check how lSubscription is assigned above, to be sure null is the only missing case.

The second bug is in lLasts1Month. For monthly periods it only compares aEndDate.Value.Month with aBeginDate.Month. So a line running from March 2023 to March 2024 counts as one period. That feeds the pro-rata follow-up decision when pro_rata_type is "2". Adding a Year comparison is the smallest fix and keeps the "same calendar month" meaning. The weekly branch already uses a 7-day window, so it stays as is. Tests should cover same month in the same year (true), same month a year later (false), a null end date (false), and a missing subscription returning the error model.